The report's overall summary sentence shows an empty gap where the Goal-oriented achiever preference word belongs. The word GetGoal1 picks from the norm never reaches the report text. The summary should state the same low, moderate or high word that GetGoal1 selects, so the report reads correctly.

GetGoal1 declares AdjectiveGoal and AdjectiveInterested as locals. It fills them according to GOAlNorm, and they are thrown away when the sub returns. Later, the summary paragraph declares AdjectiveActivist2 untyped and AdjectiveInvolved2 as String, assigns neither, and concatenates AdjectiveActivist2 into the "preference for being a Goal oriented achiever" text. That is why the sentence shows nothing there. The cause is scope: the value is computed in one routine and read in another, and the two never meet. GetGoal1 also writes nothing when the norm is outside its ranges, so the words could only ever be set inside it.

I'll move AdjectiveGoal and AdjectiveInterested to module-level publics in the main module, next to the other Adjective fields. GetGoal1 then writes to the shared fields, and the summary can initialise AdjectiveActivist2 and AdjectiveInvolved2 from them as typed Strings. I'm keeping the summary's local names so the sentence text stays unchanged. One edge case: if GetGoal1 has not run yet, or the norm falls outside its ranges, the fields keep whatever they held before, possibly from an earlier candidate. A test should fix a norm in each band and check that the summary contains the matching word.